The gold eggs popup hard-codes the number 3 in several places: when it sizes the per-sprite coin and reward arrays, when it builds the random slot order, when it picks a reward by the configured probabilities, and when it hides the eggs on close. I want all of these to follow a single egg count, so the panel stays consistent if that count is ever changed.

Right now `GoldEggs` uses a literal 3 in four spots. `CoinCount` and `RewardType` are allocated as `new int[3]`, `RandomHelper.Init.GetArray(3)` produces the sprite-to-slot permutation, the weighted pick loops `k` from 0 while `k < 3` over `GoldEggsPby`, and the close path loops `i2` while `i2 < 3` calling `SetActive(false)` on `eggs`. The class already has a `Length` member, so I will use it in all four places. That gives one source of truth instead of 3s that have to be found and edited together. I am not switching to `im_items.Length` or `eggs.Length` because those arrays could diverge from each other, and the arrays that hold per-sprite data should be sized by the same count that drives the permutation.

I still need to check a few things before relying on `Length`. It has to hold 3 today and be set before this setup code runs. `eggs` must have at least `Length` entries, or the hide loop will index out of range. The `GoldEggsPby` config also needs at least `Length` weights that add up to 100. Otherwise `rdm`, which is drawn from 0 to 99, can fall past every partial sum. A test should confirm that the permutation covers each slot in 0..Length-1 exactly once, that every egg is hidden after closing, and that the reward distribution matches the configured weights.